When the app starts and every permission is already granted, Bluetooth LE is never set up, so BLE features stay unavailable until permissions are requested again. BLE setup should also run only when the location permissions that scanning needs are granted, not just the Bluetooth ones.

Right now, when the startup check finds every permission granted, the code logs "全部权限已取得" and calls DeviceInfoLog, and nothing more. The BLE setup path only runs from the permission-request callback, which never fires when nothing has to be requested. I want that branch to also call InitBleOnRequestPermissions with empty permission and result arrays. That reuses the existing setup path instead of duplicating its body. This only works if PermissionsGranted falls back to the real grant state when a permission is missing from the passed arrays. That is probably the case, but I still need to confirm it. Otherwise the early return would always trigger.

Inside the Bluetooth check, only Bluetooth and BluetoothAdmin are required today. BLE scanning on Android also needs location access. So I am adding AccessCoarseLocation and AccessFineLocation to the same guard. If either is missing, it logs "未取得蓝牙权限，无法执行相关操作。" and returns early rather than scanning with no results. A test should pin two things. With all permissions pre-granted, BLE initializes at launch. If a location permission is denied, setup stops at that message.